Zebs in Brinstar pipes rise and shoot using the Zebbo frames instead of their own. The animation choice only gives Zeb frames to a Zeb kind that no placed pipe bug ever carries. Zebs are placed with the Weak kind. They should show Zeb rising and shooting frames, and every other kind should keep the Zebbo frames.

Right now PipeBugAnimationChoices.Rising and Shooting switch on BrinstarPipeBugKind. Only the Zeb value maps to the ZebRising and ZebShooting segments, and everything else falls through to the Zebbo segments. A Zeb is placed with the Weak kind, though. The Zeb enum value is probably never assigned, so every pipe bug ends up with Zebbo frames. I'll make Weak the case that selects the Zeb segments, since it is the kind that actually identifies a Zeb. I'm not adding a mapping from Zeb to Weak, because that would leave a duplicate kind around that nothing produces. I'll remove Zeb from BrinstarPipeBugKind altogether, leaving Weak and Strong. That means any other references to Zeb need a look, and the doc comment should say Weak is the Zeb's kind.

Strong still lands in the default arm and keeps the Zebbo segments, which is correct. Facing still picks left or right the same way as before. A test should call Rising with Weak facing Left and expect ZebRisingLeft, and call Shooting with Weak facing Right and expect ZebShootingRight. Those two cases cover both methods and both facings.